The SmartView dictionary procedure wrappers, including the one for SetUserPasswordGlobals, invoke their host procedures with the Bridge's "default" invoke option. They should instead run a plain invocation with no extra options, and this should hold the same way across every wrapper.

Right now the SetUserPasswordGlobals wrapper resolves its script by name through this.root.Dictionary.Procedures every time WrappedScript is read. Invoke builds an empty Argument array, because the procedure takes no parameters, and calls WrappedScript.Invoke with InvokeOptions.Default. I want the call to say plainly that no options apply, so I'm passing InvokeOptions.None. I don't know for sure how the Bridge treats Default compared with None, so I'll check that before relying on the difference. While I'm in the property I'm also dropping the redundant "this." in front of root. That edit is only cosmetic, and the lookup name stays the same.

I could move the invoke call into the shared base class. These wrappers all follow one pattern, though, and each one calls Invoke directly, so I'll make the same small edit in every wrapper and keep them uniform. That covers SetReminderRange, Startup, the favorite-range wrappers, the quick-link pair and the payroll go-to button. A test should pin down that Invoke still passes an empty, non-null argument array. It should also check that the procedure is still found under the exact name SetUserPasswordGlobals.